Several identifiers across the game code are misspelled. In InterveneRoadGen, FetchNewRoadPrefab's boolean parameter is named "IncreateClipNum", and MapInstance has fields spelled "initButon…". These typos make the code harder to read and search. Correct the spellings throughout without changing any behaviour.

In FetchNewRoadPrefab, the parameter IncreateClipNum decides whether the clip counts toward the current road setting's total. It is forced to false when the clip does not end a sequence. When it stays true, it increments iClipNumInCurRoadSetting and, once that reaches rs.iClipNum, advances iCurRoadSettingIndex. The name is a typo for "Increase". I rename it to IncreaseClipNum at every use: the signature, the sequentialEnding guard and the check. The logic itself stays as it is. This is part of a wider spelling cleanup that also fixes the "Buton" names in MapInstance.

The rename touches only the parameter name, so positional callers are unaffected. Any caller using a named argument (IncreateClipNum: …) would break at compile time, so I still need to search the project for that. No runtime behaviour changes. A test, if one exists, only needs to confirm that clip counting and the advance of the road setting behave as before, for example that with iClipNum 3 the third counted clip moves on.